The Shohi35 main-form file still imports namespaces it does not need: the UltraWinEditors and dock-behaviour namespaces and the Cipher and DenshiMaster2 namespaces. These may block the build against the current project references and make the file's real dependencies unclear. It should compile with only what it actually uses, with behaviour unchanged.

The file's using block pulls in Infragistics.Win.UltraWinEditors, Infragistics.Win.UltraWinDock.Behaviors, Hand.Fendevio.Cipher and Hand.Fendevio.DenshiMaster2. The shared main-form pieces now sit in Hand.Fendevio.Lambda. That includes FormMainBase with its dock manager and toolbars, UtilityDockMan for the error-list pane, and UtilityToolbar for adding menu buttons. The error-list pane is opened and closed by setting Visible on a plain Control, so this file probably no longer reaches into the dock behaviours itself. If the project drops any of these references, an unused import stops the build. I would rather remove the imports than add the references back, because the file should depend only on what it uses.

Before removing them, I still need to search the file for types from each namespace. Any that remain would fail once the import goes, and I would then have to fully qualify them or keep that one import. Removing imports can also settle name clashes between namespaces, so a clean compile is the real check. A test should pin down that the project builds and that the main form opens, with the error-list pane toggling as before.